Converting HTML to text goes wrong around script and style blocks. Script code can stay in the output, and with two style blocks the text between them is lost. Long runs of tabs from empty table cells are not always cut down to four. Each script or style element should be dropped on its own, keeping the text around it, and any tab run longer than four should end up as four.

The script rule uses a negated character class, `[^(<script>\.</script>)]`, as though it were "anything but these tags". In fact it excludes single characters such as `r`, `s`, `c`, `t`, `.` and `/`. Ordinary code like `var x = 1;` therefore never matches, and the script text stays. The style rule is greedy, so it removes everything from the first `<style>` to the last `</style>`, including real content such as "Intro". I'll make both lazy (`.*?`) so each element goes by itself. The normalising steps above them already turn `<SCRIPT type='x'>` and `</ script>` into plain tags. I'll keep the style comment accurate by saying the rule is now lazy, unlike the head rule.

The whitespace loop grows `verticalTabs` and `tabTabTabs` by one character on every pass. That means a run that a replacement leaves at some length between five and the current pattern width is never matched again. A run of nine tabs, for example, probably stalls at six. Applying the same fixed five-tab and three-return patterns on every pass shrinks any run step by step until it reaches four tabs or two returns. Tests should cover several scripts with text between them, including an uppercase tag with attributes and a spaced closing tag; two style blocks with text between them; and a row with many empty cells collapsing to exactly four tabs.